Several attached behaviours in the interaction helpers misbehave. Elements linked through MaxWidthWithDesiredSizeElement stay referenced from a static map after their window closes, so closed windows are never collected. IgnoreMouseWheel is meant to let an element pass the wheel on to its container, but the element still handles the wheel itself. And CharacterCasing takes effect only the first time it is set on a TextBlock: changing it later leaves the text in the old casing. Closed windows should be freed, ignored wheel input should reach only the container, and casing changes should take effect.

Today MaxWidthWithDesiredSizeElements is a static Dictionary from the measured element to the list of elements whose MaxWidth follows its desired width. Both the keys and the lists are strong references. An entry goes away only when every source clears or changes its link, so if a window closes with links still set, its measured elements, their sources and probably the whole visual tree stay reachable. The property-changed handler also scans every entry with Where and Any to find lists that contain the source, even though a source is only ever in one list: the one under its old value.

I want to switch the map to a ConditionalWeakTable. Its keys are weak, and a value stays alive only while its key does. The source list holds the sources strongly, and each source points back to the key through the property value. The table handles that cycle, where a plain dictionary of WeakReferences would need manual purging. The table cannot be enumerated, so the full scan must go, which suits the model anyway. I look up e.OldValue directly, remove the source from that list, and when the list is empty I detach SizeChanged and drop the key. ContainsKey becomes TryGetValue, and the indexer becomes GetValue with a factory that returns null. That is fine because the key exists at those points: it was just added, or SizeChanged only fires on elements that are keys. The hooked-element set elsewhere in the library moves to the same weak table for the same reason.

The IgnoreMouseWheel handler builds a new MouseWheelEventArgs and raises it on the sender. I infer this runs from a preview handler. Raising MouseWheelEvent on the sender itself means the element's own wheel handling runs again, which defeats the point. I'll raise the event on the visual parent, found through VisualTreeHelper.GetParent, so it bubbles from the container upward and skips the element. If there is no parent, for example a root, or the parent is not a UIElement, nothing is raised. The sender is cast to DependencyObject for GetParent. The subscription probably guarantees the sender is a visual, but I still need to check that.

For CharacterCasing, OnCharacterCasingChanged sets the TextProxy binding the first time and does nothing for a TextBlock after that. I'll add a branch for TextBlocks that already have the proxy. It calls UpdateTarget on any binding expression for TextBlock.TextProperty, so the original source text comes back. Then it uses SetCurrentValue with Format(textBlock.Text, GetCharacterCasing(textBlock)). SetCurrentValue keeps the Text binding alive, where SetValue would replace it. Without a Text binding there is no source to go back to, so the text currently shown is recased. Going from upper case back to normal then cannot recover the original casing. That limit should be written in the summary comment, not hidden.

The removal comment on the map also needs rewording, since a source is now removed only from the list under its old value.

Tests should cover these points:
- A window whose elements carry MaxWidthWithDesiredSizeElement links can be collected after closing. Check this with a WeakReference and a forced GC.
- Re-pointing a source moves it from the old list to the new one, and the SizeChanged handler is detached when the last source leaves.
- A size change still sets MaxWidth on every linked element, clamped at zero.
- A wheel over an IgnoreMouseWheel ScrollViewer nested in another scrolls only the outer one.
- Changing CharacterCasing from Upper to Lower on a bound TextBlock shows the source text in lower case while the binding still updates afterwards.